The main search window's code is hard to read because several names say the wrong thing or nothing at all. The preview menu field has a stray letter (mnupPreviewAll). The result of the path check is stored as hasError, though it is probably not an error flag. Saved flags are called preTrace, and other locals are named file2, form, q, dlgf, temp, files and file. Nearby forms have the same problem. I want these names to say what they hold so the code can be read and reviewed safely. Nothing the user sees or does should change.

Today the form works, but several local names give a false picture. The clearest case is in the target path combo handlers. Both SelectedIndexChanged and TextUpdate store the result of pathHelper.ValidateTargetPathTiny in hasError and then pass it to changeTargetPath. Another call in the file passes true to changeTargetPath right after the path has been set from a dialog and HasTargetError has been cleared. That suggests the argument means "the path changed", not "there is an error". I still need to confirm what ValidateTargetPathTiny returns, but reading the value as an error flag seems wrong, so I will call it changed. The three places that save and restore reflecting use preTrace, which has nothing to do with tracing. The comments beside two of them already say the old value is kept because callers may already be reflecting, so wasReflecting describes it exactly.

Other names are too vague. In the focus-switch code, file2 is the file that owns the focused match, so matchFile. In the multi-path menu handler, a TargetPathHelper is named form and sits next to a real form, dlgDetail; targets removes that confusion. The bools files and file in the two context menu Opening handlers are really presence checks, so hasFiles and hasFile. The dialog results q and dlgf become answer and renameResult, and both temp variables hold the helper's normalized text, so pathText. The field mnupPreviewAll has a stray letter and becomes mnuPreviewAll. That covers its declaration, its creation in the menu, its CheckedChanged handler, the startup SetAllLine call and the save of Preview_AlwaysAll.

I am keeping this to renaming rather than also changing the changeTargetPath signature or moving the reflecting save and restore into a helper. Either of those would change structure and make review harder. With pure renames, each touched line can be checked as having the same meaning as before. For the same reason the Japanese comments, message strings and menu captions stay exactly as they are.

The main risk is a new name colliding with something already in scope. Before I settle on targets, changed, answer, pathText, matchFile and wasReflecting, I need to check that no field or outer local with the same name would be shadowed or clash inside those delegates and methods. This matters most in the long constructor, where many anonymous delegates share a scope. The field rename also needs a search through the whole project, including any partial class or designer file, because a missed reference would break the build. The name mnuPreviewAll also must not clash with an existing member.

The same cleanup goes into the neighbouring files. The clipboard helper's tmp becomes clipboardPaths. The regex toggle's ng becomes keywordText. The extension loop variable all becomes ext. The rename form uses the alias C for the settings class; I will replace it with a plain using of the Properties namespace and write Settings.Default. I need to make sure Settings resolves without ambiguity in that file.

Nothing here has new behaviour to test. The check that matters is that the solution builds without warnings about hidden or unused names. After that, a short manual pass should go through the paths these names touch. Toggling the always-all-lines preview should still take effect and persist across a restart. Picking a path from the combo or typing one should still trigger the same validation and colouring. The multi-path dialog should still set the path it returns. Declining the Office search prompt should still reset the file type to index 0. Renaming a project should still update other open windows.